When the reel effect scene is enabled and every reel a wild lands on lacks an effect node, the wild features place no wilds at all. The positions are still recorded as existing, so those wilds never appear later either. Wilds should always be placed. Reels without a node should just get no light effect.

In this feature, after collecting the new wild positions, I add them to _existingWildPositions. Then I build currentReels from the distinct reels of those positions, keeping only reels found in _reelEffectNodes. If that list is empty, the method returns an EmptyIntervalAction. So wilds on reels without an effect node are marked as known and are never shown, not in this spin and not in a later one. The fix is to drop that early return and let the rest of the method build the actions with an empty reel list. The effect branches then produce nothing for those reels, but the wild placement still happens.

Rejecting the reels earlier, or delaying the position recording, would not help. The position list itself is correct. The only fault is that the missing nodes suppress the placement. The sibling wild features contain the same guard, so each one needs this change too. In those features, showing the scene should depend on _reelEffectScene being non-null rather than on _useEffectScene. I still need to check whether the same applies in this file. Tests should cover two cases: with the effect scene on and no nodes on the hit reels, the wilds must still be placed; with nodes only on some reels, only those reels should light.